The two receive-payment query builders, ReceivePaymentQueryStartRq and ReceivePaymentQueryContinueRq, name their request object as if it were a customer query. Anyone reading or maintaining the code is told it builds a customer request when it builds a receive-payment one. That is confusing and makes copy-paste mistakes across the many similar builders more likely. The local naming in both methods should match what they actually build. The generated QBXML and all caller-visible behaviour must stay exactly the same.

Both receive-payment builders create a ReceivePaymentQueryRqType, set requestID from RequestID and IncludeLineItems to "true", and fill Items and ItemsElementName. Index zero of those arrays holds IteratorMax tagged as ItemsChoiceType77.MaxReturned. The object is then passed to BuildRequestMessage with continueOnError. The local holding that object is called customerQ. That name was probably carried over from a customer-query builder that these methods were copied from, and it misstates what the methods do.

I'll rename the local to receivePaymentQ in both methods. Every use has to change together: the declaration, the two property assignments, and the array handed to BuildRequestMessage. The variable is local to each method, so nothing outside either method can refer to it, and no other file needs to change. I could pick a shorter name or pull the shared setup into a helper, since the two methods look nearly identical. But they probably differ in the iterator lines I'm not touching, and merging them would be a structural change, not a naming fix. I'm keeping this to a name change so it is trivially reviewable and cannot alter the generated request. The stray whitespace on the blank line in the continue method can stay as it is.

There is nothing new to test for behaviour. The main check is that the project still compiles with no leftover customerQ reference in these two methods. If a serialization test exists for either builder, it should still produce byte-identical QBXML for the start and continue requests. The iterator ID passed to ReceivePaymentQueryContinueRq should still be carried through unchanged.